Nothing in the tests checks that a line-enter event on a scrolling window reaches a handler registered through the generated PurchaseManagement wrapper. It also goes unchecked that the handler can read that line's field values. A regression here would silently break customisations that react to line changes, so this needs coverage.

The test class already covers table fields read and written through a clone by reference. It does not yet cover scrolling-window events. The wrapper exposes the "Scroll" window on the zalmeZo_Approval_Transfer form as PurchaseManagement.Forms.EDmApprovalTransfer.ZalmeZoApprovalTransfer.Scroll, with a LineEnterAfterOriginal event and typed fields such as VendorId. Underneath it sits the runtime dictionary's ScrollingWindows["Scroll"] object, and that object has its own Fields collection and a LineEnter method.

I want a test that drives the runtime side directly. It declares the "Vendor ID" field, sets it to "V7", and calls LineEnter. A handler on the wrapper captures scroll.VendorId.Value at the moment the event fires. Reading the value inside the handler, rather than after the call, proves two things together: the event is routed through the wrapper, and the wrapper's field resolves to the same runtime field. Before the event the captured value is null, so an event that never fires fails the assertion.